The business partner form code still uses event-state names such as Finished and Started that the shared event library no longer offers, so it does not compile against the current SBO.UI events API. It needs to use the current states, while the website button and Ctrl-double-click launch behave as before.

Right now the business partner handler adds the website button when `IsFormLoading(EventState.Finished)` is true. It launches the website when `IsDoubleClick("394", EventState.Started)` fires with modifiers equal to 4096. The `EventState` enum has been reworked across the add-ons into a Before/After naming. Other handlers are moving to `Before`, `After`, `AfterSuccess`, `BeforeAction` and so on, so these old names probably no longer resolve. I map `Finished` to `After`, because the comment says the button must appear only once loading is done and the field it resizes exists. I map `Started` to `Before`, matching how the contact email double-click elsewhere maps to `Before`.

I leave the raw 4096 modifier check as it is. Another handler switches to `BoModifiersEnum.mt_CTRL`, but changing that here is not needed for this fix. A test should pin two things. First, the website button is added exactly once after the form load, not before. Second, a Ctrl double-click on item "394" still calls `LaunchWebsite`.